When continuous analog input is limited by StopAfterFrames, the last batch of frames the read returns along with the ending error is thrown away and never processed. Users then lose the final data. Every acquired frame, including that last batch, should be processed before the loop exits.

In the acquisition loop, TotalFramesAcquired is increased by framesReturned before the error check. When adqAIReadContinuous returns an error and StopAfterFrames has been reached, the code clears _adqError and breaks right away. ProcessAcquiredFrames is never called for that final batch, even though those frames were counted. On the real error path, the frames do get processed before _errorFunctionName is set. So only the normal stop-after-N case drops data, and that is the case users rely on. The fix is to call ProcessAcquiredFrames whenever framesReturned is greater than zero, before the StopAfterFrames check.

I could instead call it inside the stop branch as well. Moving it ahead of the check is simpler and covers both exits with one call.

The digital input reader has the same ordering around StopAfterValues and ProcessAcquiredValues, so it needs the same reordering.

A test should set StopAfterFrames and confirm that the total number of processed frames equals TotalFramesAcquired. It should also confirm that a read returning zero frames is not processed.